When a melee weapon that can be fixed, such as the Wrench, wears out in combat, it disappears from the inventory instead of staying behind at zero so it can be repaired. It should remain, at zero, be put away, and another weapon should be equipped.

When a melee weapon runs out in InvDatabase, the code plays "MeleeWeaponBreak", shows the "OutOfAmmo" status text and then calls DestroyItem(depleteMelee) with no condition. Only after that does it branch on depleteMelee.canFix. The comment there says unfixable items are destroyed "a second time" after the choice. So every broken melee weapon is destroyed, including the fixable ones that the canFix branch is meant to keep. The fix is to drop the early, unconditional destroy. The canFix branch, which calls ChooseWeapon, then keeps the item at 0, and the later destroy stays only for the unfixable case. I also reword the comment to say that. Destroying and then recreating the item would lose the item's identity, so simply not destroying it is cleaner.

The item still has to be unequipped so it is not wielded at 0. I need to check that ChooseWeapon handles that. A test gives one Wrench and confirms it is equipped. It then spawns a Worker and attacks it. It should check that Inv.FindItem("Wrench") returns the same instance, that its invItemCount is 0, that it is no longer equipped, and that the equipped weapon is now the Knife, which is probably the default fallback.